Parsing station text does not work. The Parse method on the station formatting object hands the text to ConverterStation.FormatValue instead of a parse call. Station parsing also throws when no delimiter is configured. Station strings like "12+34.5" should parse into values, and a null Delimiter should simply mean there is no delimiter to remove.

Parse(string textValue, object flags) forwards to ConverterStation.FormatValue, and its own doc comment says so. That is backwards: a caller asking to parse text gets the formatting routine run on it. I will route it to ConverterStation.Parse with the same arguments and fix the summary to match. I still need to check that ConverterStation.Parse accepts (string, object) and returns something usable as object.

Further down, the station-string handling calls stationStr.IndexOf(Formatting.Delimiter), and the existing comment admits that a null Delimiter makes IndexOf throw. I could default Delimiter to "+" somewhere. But null plausibly means "no delimiter," so I'll guard the check with Delimiter != null and skip the removal. Short-circuiting keeps t unassigned in that case, which is fine because t is only used inside the block. Tests should cover three things: "12+34.5" with Delimiter "+" yields the value from "1234.5", the same input with a null Delimiter doesn't throw, and Parse no longer returns formatted output.